The language selection screen in UISelectLanguage is hard to read in two places. Button setup uses a bare counter named `i` next to the loop index `j`. The rate-app counter decrement goes through a throwaway local. The code should read more clearly, and behaviour must stay exactly the same.

In InitializeButtons, the loop over languageButtons uses `j` as the button index. A separate counter `i` walks itemLanguageList, skipping selectedIndex so the current language gets no button. With two single-letter names side by side, it is easy to mix up which one indexes which array. I'm renaming `i` to `languageIndex` so it is clear it indexes the language list and not the buttons. The skip logic, the increment order and the SetButton arguments stay exactly as they are. The existing edge case is unchanged. If there are more buttons than remaining languages, the index can still run past itemLanguageList. That is not addressed here.

In the selection handler, the `rateApp` local is only used to write back the decremented PlayerPrefs value, so I'm inlining it into the SetInt call. The read still comes before the write, and the result is identical. A quick check that the buttons still skip the selected language, and that "rateApp" still drops by one per selection, covers this.